The post-login left menu and the pre-login menu each build their shortcut list with the same filter-and-map query, differing only in the menu item type. The duplication should go away, so both screens build their lists the same way and any change to how menu entries become shortcuts happens in one place.

Right now OnMenuRefreshed in this features view model takes _menu.GetMenu(), keeps the items whose Type is MenuItemType.PostLoginLeft, and maps each one with its index to a ShortcutListItem. The item gets its label, a CommandMenuNavigation, the item itself, its icon and the index. The pre-login view model does exactly the same thing with MenuItemType.PreLogin. Nothing differs except the type. I'm putting the query in one place and parameterizing it by type and navigation service.

CommandMenuNavigation already is the per-item command, so a static ListItems on it fits and keeps the mapping close to the navigation logic. The other option was an extension method on the menu. Both call sites then become one line and can drop their System.Linq import. That class needs System.Collections.Generic, LorvoVio.Model.Menu and LorvoVio.ViewModel.Shared added.

The index has to stay the position within the filtered sequence, not within the full menu, because Select follows Where. A test should check that filtering by type keeps the items in order, that indexes start at zero after filtering, and that an empty match gives an empty list.